The Date basic type's Kind, along with its scope cache and scope entry, hand-defines members that are probably now supplied by another part of the same partial classes. These include the tag name, instance creation on load and merge, the ESpace-only parent rule, the property and child lists and the constructors. Keeping two copies of one member will not build, and copies that drift apart are a maintenance trap. Date should keep only what it alone supplies, and its observable behaviour must stay the same: tag name, placement rules, property order and stored-model loading.

Today the Date Kind declares nearly its whole kind contract by hand. TagName returns "BasicTypes.Date", and the comment says this value is the persisted identity. ExcludeFromAutoDoc, IsBasicType, IsSystemObject and DocSummary all return true. CreateInstanceFromLoader and CreateInstanceOnMerge both build a new BasicTypes.Date from the key. IsAllowedInKind requires BaseIsAllowedInKind and a parent that is exactly ESpace.Kind.Instance. BoxingStructureName is "Date". Properties yields the unique id first and then the disabled flag. RuntimeProperties is an empty sequence, and Children yields only AbstractDatabaseType.MetadataCollectionMetadata. Below the Kind, DateScopeCache and DateScopeEntry each declare a private Owner cast and a constructor. DateScopeCache also has an AddEntries override that only calls base.

The BinaryData, ReferenceTableRecordsHeaderCell and ActivityOutput kinds are getting the same treatment. In each one the removed set is different. BinaryData keeps its Properties but drops DisplayName and SoftwareUnitClass. ActivityOutput keeps DisplayName and IsAllowedInKind. For Date I keep DisplayName and SoftwareUnitClass. That pattern tells me the rule is not "strip everything". The rule is to drop exactly the members that the other part of the partial class probably already declares, because two definitions of the same member will not compile. I still need to check the companion part for Date to confirm it supplies every member I am dropping, with identical values: the tag string, the four boolean flags, the boxing name, both creation paths, the ESpace-only placement, the property order and the single child collection. If any of these are missing there, the build fails on an unimplemented abstract member, or the override silently falls back to a base default. Either outcome is worse than the duplication.

An alternative would be to keep these members here and remove them from the other side. That fights the direction the sibling kinds are taking, and it would leave Date as the one odd case. It also means hand-maintaining the tag name, which the comment warns must never change. Having one source for persisted identity is the safer arrangement.

The scope classes need the same care. After this, DateScopeCache and DateScopeEntry are empty partial declarations that keep their base classes. Their constructors take a BasicTypes.Date, plus a parent and context for the entry. Whatever creates them, probably somewhere in the Date object code, still needs those constructors, so they have to exist in the other part. Dropping the AddEntries override changes nothing, because it only forwarded to base. Any remaining uses of the private Owner properties also need the property to be declared once elsewhere. Otherwise those uses stop compiling.

There are a few edge cases. The loader and merge paths must still create a Date, not some base type, or stored models will load as the wrong kind. IsAllowedInKind must still compare by reference against the ESpace kind singleton. Properties is lazily yielded, and its order affects the editor listing, so the order must not flip. RuntimeProperties must stay an empty sequence and not become null, because callers enumerate it without a check.

A test should take the Date kind instance and pin down several values. TagName should equal "BasicTypes.Date" and DisplayName should equal "Date". The basic-type, system-object, doc-summary and autodoc-exclusion flags should hold. The parent check should accept ESpace and reject another container kind. Properties should be exactly unique id and then disabled. RuntimeProperties should be empty, and Children should be the single metadata collection. A round-trip test should load and merge a stored model that contains a Date and check that the instance type is preserved. A scope test should build a Date's scope cache and check that its entries match the base constant-DB-type entries.